The private field in ITPBJumpscare that records whether the jumpscare timeline has already played is misspelled with three g's, "JumpscareTrigggered". It should be spelled correctly so the class reads cleanly and is easier to search and maintain. Behaviour must not change.

ITPBJumpscare holds a private bool, JumpscareTrigggered, that guards jumpscareTimeline.Play(). Once the jumpscare is armed by entering the trigger, the code checks the flag. If it is false, it plays the timeline and sets the flag, so the timeline runs only once. The only problem is the typo in the name. It makes searching for the field awkward and looks careless next to ActivateJumpscare. I'm renaming it to JumpscareTriggered everywhere it's used: the declaration, the check and the assignment.

The field is private, so other scripts should not be referencing it by name, and the play-once logic stays exactly as it is. It is not public or marked SerializeField, so Unity does not serialize it, and renaming it should not disturb any saved scene or prefab data. A quick play-mode check should confirm the timeline still plays once and does not play again on later passes.